The parameterless `Save()` in the logger opens its own SQL connection for each entry. If an exception is thrown before the connection is closed, that connection is never closed or disposed, so repeated failures can leak connections. The connection should always be released, whether the save succeeds or fails.

Right now `Save()` creates a `SqlConnection` from `PacketParser.Extensions.GetSqlConnectionString(ContextGuid)` inside a try block. It opens it, begins a transaction and calls `Save(tr)`. Cleanup relies on reaching the explicit close further down. If `Open`, `BeginTransaction` or `Save(tr)` throws, control jumps to the handler and the connection object is abandoned without being closed or disposed. The doc comment even says so. Under repeated failures that probably drains the connection pool.

The smallest fix is a using declaration on the connection inside the try. Dispose then runs when the scope ends, on both the normal and the exceptional path. A finally block with a null check would do the same job but is more verbose. The explicit close later in the block can stay, because disposing an already closed connection is harmless. I'll drop the sentence about the leak from the doc comment. The note that `Save(tr)`'s result is ignored stays, since that behaviour doesn't change. A test should force a failure after `Open` and check that the connection ends up closed.